The PDN file worker can read and write whole project files, but it cannot handle a file that holds only symbols. That is the version header followed by the symbol list, as used for symbol files. Code that needs to load or save such a file has no way to do it through the worker. It should be possible to read a symbol file of any supported version into the project data container's symbol list. It should also be possible to write that list back out as a symbol file in the current format.

The worker already handles full project files. It reads the version, steps through each section in order, and updates ReadWriteFileStatus as it goes, so a failure can be tied to the section being processed. Symbol files are a reduced form of the same format. They have the version header, then from Pdn500 on a projection section, then the symbol list. Rather than write a separate reader, I'll add a read method and a write method that mirror the existing pattern. Each opens a PdnBinaryReader or PdnBinaryWriter on PdnPath, starts at position 0, and reuses PdnFileWorkerSymbols for the list.

On read, I store the version in PdnVersion and then hand the reader to PdnFileWorkerProjectionProperty.ReadSdnProjectionProperty. I'm relying on that method to check the version itself and skip the section for files older than Pdn500; that needs a look to confirm. The symbols are appended to ProjectDataContainer.SymbolModelList, not assigned. A caller that wants a clean load has to clear the list first. On write, the current version comes before Pdn500, so no projection section is written. If the current version is ever raised to Pdn500 or later, the writer must also start writing that section, or it will produce files it cannot read back.

A test should round-trip a symbol list through the write method and the read method and get back equal models and the same version. A second test should read an older file and a Pdn500-or-later file and check that the symbol list is intact in both, which shows the projection section is skipped or parsed correctly. The status should end at Finish.